In the generator import code under the Elementi namespace, the calls that fetch a Generatore by id pass the database name through an unqualified Programma reference. In the current project layout this no longer resolves cleanly to the helper that lives under Strumenti. The file should build again and read from the same program database as before. The same fix is wanted wherever the Elementi classes use these Programma helpers.

Each of the four routines that copy data from an archived generator makes a new Generatore, calls RetrieveFromId with Programma.Nome_db() and IDGeneratore, and then copies Marca, Nome and the other fields into istanzaGeneratore. All of this runs under On Error Resume Next. The unqualified name Programma probably no longer binds to the Strumenti helper once the code sits inside Namespace Elementi. Perhaps a name collides there, or the module has moved into Strumenti. A failure of that kind shows up at compile time, not at run time.

I will fully qualify the reference as Strumenti.Programma.Nome_db() at every call site. I am not adding an Imports line for two reasons. A file-level import could still lose to a nearer symbol named Programma, and the related files use the explicit Strumenti.Programma form for Nome_db, Folder_Immagini and Nome_dbRelazioneCorrente. Keeping one style across those files is clearer. The arguments, IDGeneratore and the field mapping stay as they are, so behaviour should not change.

A subtle risk comes from On Error Resume Next. If the name resolved to a different member that still compiled, a wrong database path would fail silently, and the remaining assignments would just run from the object's current values. I will search this file for any other unqualified Programma use. A test should import a known generator id and check that NomeGeneratore equals Marca followed by a space and Nome from the archive. That confirms the lookup really reaches the program database.